The reel code in Game39 carries casts that do nothing. In IsSpeedUp the literal 85 is cast to int, and in the bounce offset degree is cast to double before it goes to System.Math.Sin. They add noise and hint at a conversion need that isn't there. Remove them without changing behaviour.

IsSpeedUp sets maxSpeed to 85 when isAdd is true and 70 otherwise. Writing (int)85 adds nothing, because 85 is already an int literal and 70 carries no cast. In the bounce, mainItemPosition.y is computed as -m_ItemSize plus m_Speed times System.Math.Sin of degree, and degree is explicitly cast to double first. Math.Sin takes a double, and degree goes up by 1 each frame, so it is probably an int or a float. Either one widens to double on its own, so the cast only adds clutter.

I'm dropping just these two casts. The outer (float) cast stays, because the double result has to be narrowed to float for the y component. Before I remove the inner cast I'll confirm that degree's declared type converts implicitly to double. A decimal, for example, would not compile without the cast. The output should be bit-for-bit the same. A test can pin maxSpeed at 85 and 70 for the two isAdd values, and check that the bounce y values across several frames match the current ones.